The page manager code for the OLED menus has small readability problems. A newly created page goes through a throwaway local before it becomes the focused page, and the IP octet editor uses a vague name for its split array. Clean these up so the code is easier to follow, with no change in behaviour.

In the network page manager's constructor, the result of CreateNetworkMenuPage goes into a local called page, and that local is then assigned to FocusedPage. The local adds nothing, so I'll assign the call straight to FocusedPage. The same pattern shows up in the output manager's constructor and in the output and mode managers' back and setup handlers, and I'll treat them the same way. In the octet update, the string from _currentsessionInfo.Ipaddress is split on '.' into an array named ipoptions. That name reads like a list of choices, but the array holds the four octets, so I'll rename it to octets.

Behaviour must not change. The buffer still drives the value, the chosen index is still replaced with list.ValueText, and IPAddress.Parse still throws on a bad octet. The order of setting FocusedPage and then FocusIndex in the mode manager's back handler stays as it is. A test should pin down that editing one octet keeps the other three octets' earlier edits.